The Harmony patches for the video options menu (the resolution-change coroutine replacement, the submit handler and the horizontal-select SetIdx postfix) are harder to read than they should be. Every reflection lookup spells out the full HarmonyLib namespace, and the two dropdowns are held in cryptic two-letter locals, so it is easy to mix up which is the resolution selector and which is the window-type selector. I want these patches tidied so the intent is obvious at a glance, with no change at all to how resolution or window-type changes are applied.

Right now the three patch classes reach into OptionsMenuVideo through reflection. The resolution coroutine reads the private `_resolutions` field and later invokes `_refresh`. The submit patch and the `UiEleHorizontalSelect` SetIdx postfix read the `ResolutionDropDown` and `WindowTypeDropDown` fields and then invoke `resChangedCallback` or `windowTypeCallback` with the selected index. Every one of these lookups is written as `HarmonyLib.AccessTools.Field` or `HarmonyLib.AccessTools.Method`, and the two dropdowns are stored in locals called `dd` and `wt`.

Nothing here is broken. The problem is readability. The fully qualified calls make already long reflection lines even longer, and `dd` and `wt` say nothing about what they hold. Telling them apart matters in both patches. In the submit patch, resolution is checked first and wins if both dropdowns report selected. In the postfix, the instance is compared by reference against each field, and a misread there would route an index to the wrong callback. Descriptive names make that precedence and the mapping readable without tracing back to the field-name strings.

I am going to call `AccessTools` unqualified everywhere in these classes and rename the locals to `resolutionDropDown` and `windowTypeDropDown`. The alternative the code suggests is caching the `FieldInfo` and `MethodInfo` objects in static fields so they are not looked up on every press. That would be a behavioural and structural change, touching when lookups fail and how nulls propagate. It goes beyond the goal of leaving behaviour identical, so I will leave the lookups exactly where they are, with the same null-conditional `?.` guards.

Dropping the namespace prefix only compiles if the file already imports HarmonyLib. These are Harmony patch classes, so a `using HarmonyLib;` is probably at the top, but I need to check that. If it is missing, I add it, since that is the only other edit. I also need to make sure nothing else in scope is named `AccessTools`, such as a project helper or another imported namespace with a type of that name. Otherwise the unqualified name becomes ambiguous or silently binds to something else.

The renames are purely local. `idx` keeps its name and meaning, and the reference comparisons `__instance == resolutionDropDown` and `__instance == windowTypeDropDown` compare the same objects as before. Both the submit patch and the postfix declare the same two local names, but they are in separate methods, so there is no clash. The early exits stay as they are: `yield break` when the menu is null, and `return` when `GetComponentInParent<OptionsMenuVideo>()` finds nothing. So does the one-frame `yield return null` before `_refresh`. I will not touch the comments except where they would refer to the old local names, and as far as I can tell none do.

Since behaviour should not change, a test or manual check should confirm the existing contract rather than anything new. Pressing submit with the resolution dropdown selected should invoke `resChangedCallback` with its index. With only the window-type dropdown selected, it should invoke `windowTypeCallback`. When both report selected, only the resolution callback should fire. For the postfix, calling SetIdx on the resolution dropdown should route to `resChangedCallback` with the index just stored, calling it on the window-type dropdown should route to `windowTypeCallback`, and any other `UiEleHorizontalSelect` inside the menu should trigger nothing. A clean build is the main check that the unqualified `AccessTools` resolves to Harmony's type.